The rock enemy's script has two misleading names. The field that holds the large-coin drop is spelled as "kobam" instead of "koban", so it does not match the prefab it uses, the koban_prefab path, or the "koban_auto_L" object it loads. The sphere trigger collider it creates is kept in a local named as if it were a box. Both names make the script harder to read and search. The wanted outcome is consistent, accurate naming with gameplay behaviour left exactly as it is.

JashinRock keeps two DropItem components on the zeni child object. mZeniDrop handles the small coins. The other one is configured when koban is nonzero: it gets its coin count, the model loaded from "koban_auto_L" through koban_prefab, and SetZeni(10). That second field is spelled mKobamDrop. Everything around it says "koban": the koban_prefab string, the koban local and the asset name. So anyone searching for koban-related code misses the field. Separately, the setup code adds a SphereCollider, marks it as a trigger, gives it radius 3.5f, and stores it in a local called box. That name suggests a BoxCollider and could lead someone to edit the wrong thing.

The fix is purely a rename. I'll change mKobamDrop to mKobanDrop and box to col. Both are private to this class. The field is private and the collider variable is a local, so no other code can refer to them by name. The renames touch only the field declaration, the collider setup, the spot where both DropItems are added to zeni and disabled, and the block inside the koban check. I'm keeping the prefab strings, the 3.5f radius, the trigger flag, the tag "pldmg", layer 13 and the order of AddComponent calls unchanged.

Nothing new needs a test. The point of checking is that behaviour stays the same. The class should compile, and a destroyed rock should still drop both the large coins and the regular zeni when its counts are nonzero. Unity serialization isn't a concern, because the field is a private, non-serialized runtime reference that is assigned in code.